When an opponent's loadout is set up in a versus match, each equip goes to the position recorded on the equipment itself rather than to the slot it was listed for. Sub and appearance slots therefore come out wrong. Each equip should land in the slot matching its place in the opponent's equip list.

Setup now calls Set(id) for every id that GetEquips returns. The comment says missing or unknown ids are skipped and each equip goes to "its equipment's own position". The trouble is that an equipment's own position can't tell the main slot apart from the Sub or Appearance variant, such as Head versus HeadSub versus HeadAppearance. The order of the list can, because GetEquips returns ids in a fixed slot order. So I'll keep a table of Equipment.Position values in that order and a running index, resolve each id through vsMan.equips, check EquipmentManager.Exists, and call Set with the resolved equipment and the explicit position. I'll update the comment to match.

The index has to advance even when an id is skipped, or every later slot would shift. That's why it increments before the existence check. The table has 17 entries. If GetEquips ever returned more ids, indexing would go out of range, so I still need to confirm its length and ordering. The Set overload that takes an equipment and a position probably already exists, but that needs a look. A test should give a loadout with a skipped id early in the list and check that the sub and appearance items still land in the right slots.